In the Range targeting component, the two private methods that pick the closest and nearest targets are named "Resist…". That reads as a misspelling of "Register" and says nothing about what they do. They should have names that say they assign those targets, so the per-update flow reads clearly.

Each update, Range calls CalcRange, SearchTargetInRange and TargetSortByDistance. It then calls ResistClosestTarget and ResistNearestTarget. When allColliders is non-empty, each of these clears a field (closestTarget or nearestTarget) and scans allColliders for a target-tagged entry. One scans from the start and the other from the end. "Resist" misdescribes this: the methods simply set a field from the sorted list. Renaming both to a Set… form matches what they do. Their doc comments already describe the behaviour correctly, so they stay as they are. The bodies are left alone on purpose. Their quirk, where "closest" takes the entry furthest back along the facing direction, is a separate concern from naming.

Both methods are private and non-virtual, so I expect the only call sites to be the two in the update method. I still need to check for any reflection-based or string-based lookups, such as SendMessage or Invoke, that use the old names. Nothing functional changes, so a test only needs to confirm that closestTarget and nearestTarget are assigned exactly as before.